The recruit reveal screens (the multi-card result panel, the flow manager, the card widget and the recruit menu) each pass around a driver payload type nested inside RecruitCard. Other parts of the tank UI now produce driver data in the shared Ixvirex.Tank.UI.V3 model. The recruit UI should accept and display that shared driver data directly, so recruitment results flow through without a parallel card-specific type.

Today RecruitResultUI keeps its reveal state as an array of RecruitCard.DriverData. It receives that array through Open and OpenPanel, reads each card's CardData back as the same nested type while flipping cards, and hands one entry to ShowNewCard. RecruitFlowMgr and RecruitMenuUI build and forward the same nested type, and RecruitCard exposes it through CardData and SetParam. The problem is that the data now arrives as Ixvirex.Tank.UI.V3.DriverData. Keeping the nested type would force a conversion step at the lottery callback and a second model that has to be kept in sync. I would rather retype the whole chain to the shared V3 type. Then RecruitMenuUI.OpenRecruitStage, RecruitFlowMgr.Open and DriverList, RecruitResultUI.Open and RecruitCard.SetParam all agree, and nothing is copied along the way.

In this file the change is only to types. The mDataList field, Open, OpenPanel, the local in the card-turning coroutine and ShowNewCard's parameter all move to the V3 type, and the logic stays as it is. What I need to confirm is that the V3 type offers every member the recruit screens read. RecruitFlowMgr uses Id and IsNew, and the result panel and card probably read more, so I should check those too. The lottery callback in RecruitMenuUI also gains a currency argument, and its caller has to match. A test should open the multi-result panel with several V3 drivers, flip every card, and check that a new driver still reaches ShowNewCard with the same data.